When several Vesuvius boards are installed and some are already registered by another process, device enumeration should list only the boards that are still free and select the first free one by default. Nothing currently checks this, so the behaviour could regress without anyone noticing.

In the test fixture, SetBoards fakes the installed hardware, and the driver wrapper lets a test register or unregister a board by index. Existing tests such as ExitFreesTheBoard cover a single board. No test checks that DeviceEnumeration skips a board that is already taken. I want a test that sets up two boards and registers board 0 through WD_Vesuvius_RegisterDevice, as another owner would. It then builds a DeviceEnumeration for two devices and asserts two things: NumAvailableDevice is 1, and GetDeviceSelected returns index 1, not 0.

The registration has to be undone in a finally block. If an assertion fails, board 0 would otherwise stay registered and break later tests that share the driver state. I only need to change the test file. If the enumeration does not already filter out registered boards, the production code will need a look too, but the test should pin down the behaviour first.